The comments in the connection-mode settings builder no longer match the code. The header names a method the switch toggle does not start, and the locking note lists a verifying phase that does not lock the switches. Correct both so readers are not misled.

The file header says toggling a TUN or system-proxy switch starts ChangeConnectionMode without awaiting it. The toggle handler now starts GuardCapture, so the header should name that. The comment above the toggle says both switches are locked during the connecting, verifying and disconnecting phases. I need to check the switch's enabled condition. It most likely tests only connecting and disconnecting among the phases, plus mode changes, updates, busy work and temporary proxy work. The recovering-phase lock that applies only to the system-proxy switch still looks right, so that sentence stays.

I am changing only the comment text, not the locking logic. The text should describe what the code does today. If verifying ought to lock the switches, that is a separate decision about behaviour. Related comments in other partial files also use old names such as fg and ConnectClick, so I will update those to match the current method names at the same time. Nothing executable changes, so no test is needed. A read of the IsEnabled expression against the new wording is enough.